The level spawn methods name their location parameters `area` and `flagName`. The helper they feed into calls the same values `spawnLocation` and `whichFlag`. That makes it unclear which string is where units appear and which is where they go. The names should match and say plainly what each location is.

Level5Spawns takes `area` and `flagName` and passes them unchanged into three calls with the 15, 20 and 40 intervals, each keyed by GetWaveVariable(flagId, 5). The sibling Level1–Level4 methods use the same pair. BattleOfThySpawnAttack calls them `spawnLocation` and `whichFlag`, and from there they go into the spawn-location and flag lists of UtilsWA_ConditionalSpawnPatrolLoop. `area` is really the place units spawn, and `flagName` is the flag location they are sent to. Neither name says that.

I'll use `spawnLocation` and `flagLocation` everywhere. That means Level5Spawns here, plus Level1–Level4 and the helper's `whichFlag` parameter in the other file, so the pair reads the same from caller to loop. This is a rename of positional parameters only. Argument order, types, intervals, unit groups and wave variables stay the same, so callers compile as they are. The only thing to check is that no caller passes these parameters by name. No new test is needed beyond the existing behaviour staying the same.